The pause-menu script is hard to read because its local variables have meaningless numbered names such as menu1, menu2, menu6, menu7, toggle1, toggle2, player1 and player2. In places a level controller is called "menu2", and the same kind of component gets a different name in each branch. Please give these locals names that say what they hold, matching the naming now used in the level controllers and enemy scripts. Pausing, resuming and the text-display check must behave exactly as they do today. This is a readability cleanup so the next person can follow the GUI toggling logic.

In this script, the block that decides whether Escape may pause checks Application.loadedLevelName. For each level it fetches that level's controller from Camera.main and copies its displayingText flag into textDisplayed. Every one of those controllers sits in a variable called menu2, even though none of them is a menu. The hideGUI method fetches EngineToggle, PauseMenu, HullGUI2, the Player component and LaserOverheatGUI2. If paused is false it sets each display flag to false, and if paused is true it sets them to true. Both branches do the same thing with different numbered names (toggle1 and toggle2, menu1 and menu6, menu2 and menu7, player1 and player2). Only overheat already has a sensible name.

Nothing is broken. The problem is the names: they make the two branches look as if they handle different objects when they handle the same five components. I plan to name each local after what it holds: levelController in the level checks, and engineToggle, pauseMenu, hullGUI and playerScript in hideGUI. The other scripts in this cleanup use the same names (playerScript, levelController, pauseMenu, hullGUI), so the project ends up consistent. Each pair of branches lives in its own block scope, so the same name can appear in both the if and the else-if in C#, and in each of the three level blocks, without a clash.

The Player local cannot simply be called player. The class already has a player field, and hideGUI calls player.GetComponent on it. A local with that name would shadow the field and break the lookup on its own initializer. The level controllers get around this with this.player, but playerScript avoids the question entirely and matches the name used in the AI scripts. I am leaving overheat as it is, since it is already descriptive. I am also keeping the string-based GetComponent casts unchanged, because switching to generic lookups is a behaviour-adjacent change that belongs in its own pass.

I also notice that the "Level2" branch reads a Level1Controller and the "Level1" branch reads a Level2Controller. That pairing is unclear and probably deserves a separate look. Changing which controller each scene queries would alter runtime behaviour, though, so it stays out of a rename-only change. The only other edge I see is name collisions with class members. levelController, engineToggle, pauseMenu and hullGUI should each still be checked against the class's fields, although local-over-field shadowing would not change the meaning of these lines.

No other file needs edits for this script, because every rename is local to a method. A test should confirm that the project still compiles. In each level, with a controller's displayingText set, Escape should still be suppressed. Toggling pause should still flip display on all five components in the same direction as before.